In the database connection failure handlers for both SQL Server and SQLite, the list that collects detail lines for the failure log is named `errId`. That is misleading. It holds no error IDs. It holds human-readable detail messages, such as the connection string with the password masked, which are passed to `Log.OutputLog`. The name should describe what the list actually carries, so readers don't mistake it for a set of error codes. Logging behaviour must stay exactly as it is.

Each connection catch block builds a `List<string>` with capacity 10 under the name `errId`. For SQL Server it adds either a note that the connection object is null or the connection string, rebuilt through `SqlConnectionStringBuilder` with the password replaced by "****". For SQLite it adds either the same null note or the raw connection string. The list then goes to `Log.OutputLog` along with "データベース接続に失敗しました。", and the exception is rethrown. Nothing in it is an identifier, so `errId` misdescribes its contents.

I'm renaming it to `detailMsgList` in both handlers. That fits its role as the detail-message argument to `Log.OutputLog`. Related naming cleanups are happening in other files, such as `fileNameList` and `dbFilePath`, and this keeps the style consistent. I'm not restructuring anything else. The null check, the password masking, the message text and `throw ex` all stay as they are, because the goal is readability, not a change in behaviour. Pulling the two blocks into a shared helper would be a larger refactor, and that isn't asked for here.

Each variable is local to its catch block, so the rename can't collide with anything else. I only need to update every use inside the two blocks: the declaration, both `Add` calls and the `OutputLog` argument. There is no functional difference to test. A build plus a forced connection failure should show the same log output as before, with the SQL Server password still masked.